The test classes each raise control events such as OnLeave, OnKeyUp and OnSelectionChangeCommitted in their own way. Some use inline reflection, some keep private helpers, and only some let the message loop run afterward. The tests should all simulate a user's leave, key-up or selection the same way, and each should let the form finish responding before asserting.

In ReturnPosTests, two tests set CmbItemNo's text and then fire Control.OnLeave through inline GetType(Control).GetMethod reflection. One of them follows up with Application.DoEvents, and the other checks the grid without pumping at all. The same inline pattern appears in StockTests and SettingsTests. ProductionTests, PointOfSaleTests and BasicDataTests each have their own private Raise. They differ in signature and in whether they pump messages afterward. Because of this, whether a test sees the form's answer depends on which copy it happens to use. The missing pump after OnLeave in the first ReturnPosTests test is probably a latent flakiness.

I am putting one protected shared Raise(Target, OnEvent, e) on the ProgramSession base. It looks the method up by name and by the argument's runtime type, so KeyEventArgs overloads resolve correctly, and then it calls Pump. Every copy collapses into this one. In ReturnPosTests I call Raise(Code, "OnLeave", EventArgs.Empty) in both places and drop the explicit DoEvents, since Raise already pumps. The ProductionTests callers now pass EventArgs.Empty explicitly. The tests should still pin down the grid's row count, quantity, unit and price after the leave.